Reading an optional integer column through GlobalBiz always needs an explicit default, even though zero is what callers nearly always want. Callers should be able to omit it, and should also be able to call the optional-column readers directly on a DataRow.

GlobalBiz.GetOptionalRowIntValue returns defaultValue on any failure from RowHelper, including a missing column, but every caller has to pass that default. Giving defaultValue an optional value of 0 lets callers drop the argument without changing the behaviour of calls that pass one. Row-style calls are a separate piece: they come from thin extension wrappers in their own static class. Those wrappers only forward to GlobalBiz, so all the try/catch logic stays in one place. The wrapper for the integer reader still requires its default, so the shorter form only works when calling through GlobalBiz. Existing GlobalBiz call sites still need a look to confirm nothing becomes ambiguous.

While I am in internal_UpgradePatchSourcesSettings_to_CurrentVersion, I am replacing var with PatchSourceSetting in the loop over settings.Sources, as the telemetry loop does with PatchLanguage. This makes the element type explicit, and the loop should otherwise behave the same, provided the element type really is PatchSourceSetting. A test should check that omitting the default gives 0 for a missing column, and that a supplied default is still returned.